The demo host that plays the journal-entry entity opens the demo company, changes and saves an existing registration, then enters a new one and reports what TestPresalva says. It never exercises a collection against an open invoice, so the due-date selection path and the events it raises go unseen. I want the demo to also enter a collection of the first instalment of the demo invoice, answering the due-date zoom the way the screen would, then print the result and TestPresalva's verdict. This is the most common real-world entry, and it is currently untested.

Right now Main opens a saved registration, edits and saves it, then opens a new one through Apri with lNumreg set to 0, prints it with Stampa and writes out TestPresalva("N"). The RemoteEvent handler prints every event and answers YES to anything whose type starts with "MSG_". Any other event comes back with no answer. The due-date selection in SelezScadFase1 probably raises "VISSELSCA:" to ask the host which instalments to show, and with no answer there is nothing to select. That is why I can't script a collection yet.

My plan is to add a second new registration dated 28/02/2026 and validate causal 202 through edCausale_Validated. Then I add an empty PRINOT row to stand in for the line the user would be on, and go through the two selection phases the way the screen does. A module-level string holds the zoom filter, and the handler returns it when the event type is "VISSELSCA:". The filter is account 13001 with partita year 2026 and number 1. I could answer inside the handler with a hard-coded filter instead, but a field the scenario sets just before the call keeps the handler generic and makes the answer visible at the point of use. Between the phases I tick the first SCADEN row myself: sc_flsaldato "S", sc_dtsaldato the registration date, and sc_rgsaldato the new lNumreg. That is what the grid does when the user checks an instalment.

There are some edge cases. lNumreg has to be reset to 0 before the second Apri, or it would reopen the registration just entered. If either phase returns False, I stop, the same way the earlier failures do. strErr is filled, but for now I leave it unprinted. Reaching Rows(0) of SCADEN assumes the filter finds at least one instalment. If the demo data lacks invoice n. 201 that access throws, which is acceptable for a demo but worth knowing. The arguments to SelezScadFase2 pass 3001 as the counterpart account and zeros and False for the rest. I still need to check those against the routine's signature.

A run should show the VISSELSCA event answered with the filter, rows for the customer account and the counterpart with the instalment amount, and a TestPresalva result with no objection. I also need to update the module summary so it mentions the collection.